The loot manager no longer compiles because the item type enum now names its empty value `Undefined` and has no `NONE`. Callers also want a short way to leave a mission reward on the ground for the player to pick up, and to keep the reward afterwards.

Today `DropLoot(position, item, autoConsume, allowPicking)` is the only way to drop a reward at a point, and it returns the `LootObject`. Every caller that just wants the usual pickable drop has to spell out `false, true`. A caller that then wants to pass the reward on, probably to a popup that shows its icon and amount, has to keep its own reference. I am adding a `DropLoot` overload that takes only the position and the reward. It calls the full method with no auto-consume and picking allowed, and returns the same `MissionReward` instance rather than the loot object. I keep the four-argument version for callers that need the other combinations.

The death-loot path tests whether `GetPrimaryEquipment().type` is `EItemType.NONE`. The enum now starts with `Undefined`, so the test becomes a comparison against that. Since `Undefined` is the first member, it is the enum's default value, so a primary equipment whose type was never set should still count as "no item". Other uses of `NONE` elsewhere still need a look.

Tests should pin down two things. First, an enemy with no primary equipment still drops an unlocked equipment type. Second, the short overload leaves a pickable, non-auto-consumed loot object at the given position and returns the very reward it was given.